In the command-building routine, the local that holds the parsed P1 and P2 parameter bytes is named `dfField`. That name suggests a protocol field the command does not have and does not match what it holds. It should be renamed to say it holds a parameter byte, so readers don't misread how the command is built. Behaviour must stay exactly the same.

The routine parses the optional p1 and p2 hex strings with BinaryUtil.ByteWithHexString into a single byte local. It writes them into cdField at index 2 and index 3, and only when the string is not null or empty. The local is called dfField, which reads like one more protocol field next to cdField and dataChField. In fact it is only a temporary for whichever parameter byte is being parsed. The comment already says P1 and P2 are single hex bytes at code positions 2 and 3, so the name is the odd one out.

I'll rename it to paramByte and keep one shared local rather than splitting it into p1Byte and p2Byte. The reuse is harmless and the rename stays small. The declaration and all four uses have to change together. A quick search for any other dfField in the method is worth doing. Since behaviour is unchanged, cdField bytes 2 and 3 for given p1/p2 values should come out the same, including empty strings leaving them untouched.